The UI helper utilities in MyDrugs.Util compare Android API levels by casting `Build.VERSION.SdkInt` to an integer and checking it against bare numbers such as 19 and 21. They also pass a literal zero where the soft-keyboard hide call expects a flag value. This makes the intent hard to read and produces compiler or analyzer noise. The helpers should express version checks and flag arguments in named, typed form, and the unused leftover variable should go. Runtime behaviour must stay exactly the same on every API level.

Right now the helpers gate behaviour on raw integers. The toolbar-as-action-bar setup, the status bar colour and the title padding branch on `(int)Build.VERSION.SdkInt` being at least or below 21. The shadow handling checks below 19. The keyboard helper passes 0 to `HideSoftInputFromWindow`. `AdjustTitlePaddingBeforeLollipop` also reads `DisplayMetrics.Density` into a local that nothing uses, because `DpToPx` is what computes the padding. None of this is wrong at runtime, but a reader has to know that 21 means Lollipop and 19 means KitKat. The comments already spell out "Level 21" and "19", which shows the numbers alone are not self-explanatory.

I plan to compare `SdkInt` directly against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.Kitkat`, and to pass `HideSoftInputFlags.None` instead of 0. An alternative would be named integer constants in this class. That still needs the cast and duplicates values the binding already provides as a typed enum, so the enum comparison is cleaner. I need to keep every operator exactly as it is: `>=` stays `>=` and `<` stays `<`. Lollipop must map to 21 and Kitkat to 19, and None to 0, so that the boundary API levels take the same branch as before. The dead `density` local simply goes away.

Other files probably contain the same cast-and-number pattern and should get the same treatment for consistency; I still need to search for them. A test, or a careful check on emulators, should pin down the boundary levels 18, 19, 20 and 21. At those levels each helper has to pick the same branch as before, and the keyboard still has to hide.